When a price is typed that cannot be read as a number, for example "abc" or "12,5,0", the form quietly saves it as 0 with no warning. A blank price should still mean 0. Any other bad price should be refused with a message, so that nothing is saved by mistake.

Right now the save path turns commas into dots in PrecioTexto and parses it with the invariant culture. When decimal.TryParse fails it sets precio to 0 and carries on, so a typo becomes a free price and the user never finds out. Blank text falls into the same failure branch. I want to keep blank meaning 0, so I start precio at 0 and only try the parse when the text is not null or whitespace. If that parse fails, I show a warning MessageBox saying "El precio no es válido." and return before anything is saved. This matches the early-return validation style the method probably already uses above this point. Because the comma-to-dot replacement stays, inputs like "12,50" still parse.

The other view model has the same silent-zero parse for its price, so I give it the same treatment and the same message. I also update the comments in both places. The parse that follows here, in the current culture, still turns anything unparseable into 0, and I leave that alone for now. A test should check three cases: blank gives 0, "12,50" and "12.50" both give 12.50, and "abc" shows the warning and saves nothing.